When a goodbye handled during a network poll takes this copy offline, departures queued in that same poll are still processed. Because the local player is also peer 0, this can remove or disturb the local player after going offline. Those departures should be dropped once offline.

Each poll first runs the queued messages in `_in` through `Unbundle` or `Dispatch`, skipping any with null or empty data. Then it calls `PeerLeft` for every entry in `_left`. This order lets a departing peer's last messages arrive before it is removed. But a goodbye handled in the first loop can take this copy offline; I read that as `_t` becoming null, though the exact path still needs a look. The second loop does not notice. It keeps calling `PeerLeft`, and since the local player is peer 0 too, a departure for 0 probably hits the local player's offline state.

I'll check `_t != null` inside the departure loop, on each entry. A single check before the loop would miss the case where a `PeerLeft` call is itself what drops the copy offline. The message loop stays as it is, and `Sync.Tick` and `NetStats.Tick` still run afterwards. A test should queue a goodbye that goes offline plus a departure for peer 0 in one poll, then check that the local player is untouched. It should also check that departures still apply normally while online.